The AutoCAD registration code assumes exact capitalisation in registry key names, but the Windows registry ignores case. A release key written as "r18.2" fails to parse, so the version falls back to 0 and the .NET 3.5 loader is chosen. Profile keys like "acad-…" are skipped during install and uninstall. On uninstall, a plugin key stored in a different case is not found and is left behind. Key-name checks should ignore case, so that registration and cleanup work however the keys are capitalised.

Right now, the loop over release keys strips "R" with a case-sensitive Replace and takes the part before the first dot as the version. A lowercase "r" survives, int.TryParse fails, verNumber stays 0, and the .NET 3.5 loader gets picked for what may be a modern release. Each of the three profile loops filters subkeys with config.StartsWith("ACAD-"). That check is case-sensitive, and it also depends on the current culture, so a lowercase or mixed-case profile is silently ignored. In the removal path, Array.IndexOf(appKey.GetSubKeyNames(), APP_NAME) only matches the exact string. The registry treats names without regard to case, so a differently cased key is still present and simply gets skipped.

My fix is to upper-case the key names with ToUpperInvariant before each test. The invariant culture avoids surprises such as the Turkish dotted i. For the delete guard, Array.FindIndex compares the upper-cased subkey names against APP_NAME. I keep the guard, rather than calling DeleteSubKeyTree blindly, because it throws when the subkey is missing. Once the guard hits, calling DeleteSubKeyTree(APP_NAME) is fine because the registry resolves the name regardless of case. One caveat: this comparison only works if APP_NAME is itself all upper case. I still need to check its definition, and if it isn't, I should compare both sides upper-cased. The comment above the guard should also say "any case" instead of "exact case".

Tests should cover four cases. A release key "r24.1" should choose the same loader as "R24.1". A profile named "acad-…" should be processed on install and on both removal paths. A mixed-case plugin key should be deleted. A missing plugin key should not cause a throw.